After login, the app keeps the PRO status, start date and PRO message from the server response. It drops the buy-now flag, banner link and group email address the server also returns. Other screens then have stale or empty values, so buy-now, the banner and group-mail features cannot work from the current login.

The login handler takes loginRespInfo and writes several fields into configData: WMPRO, StartDate and WMPROMessage always, and PlayStoreLink only when WMPRO is not "0". The response object also carries BuyNow, BannerLink and EmailID, but nothing saves them, so whatever reads them later gets nothing from this login. I'll store them next to the existing unconditional saves, before the WMPRO branch, because they apply whether or not the user is PRO. BuyNow goes through Convert.ToString like WMPRO. BannerLink and EmailID are presumably strings already, so I pass them straight to SaveBannerLink and SaveEmailID.

The group-mail code probably reads from memory, not config, so I'll also set CommonValues.GroupMailID from EmailID for the current session. I still need to check that the SaveRF_BuyNowVal, SaveBannerLink and SaveEmailID methods exist on configData and accept null. A test should log in with a response containing these fields and confirm that configData and CommonValues.GroupMailID hold them afterwards, for both WMPRO values.